The new related-document form (FrmRelate) needs the same table and column lookup for base classes and items that the bill editor already has. That logic is private to the editor, so FrmRelate cannot call it today. Copying it would let the two forms drift apart. Separately, the editor's Close and Save toolbar buttons and clicks on the design surface do nothing. The goal is one shared lookup, and those three controls working again.

FrmEdit has two private instance functions. getTables maps a base class to a table name: classes 16 to 19 go to fixed tables, and everything else is resolved through Fun.gFTables. getFileds maps a class and item to a column: it defaults to "*", sends classes 18 and 19 to Context, and gives items 0 to 9 of classes 16 and 17 fixed columns. FrmRelate needs exactly these mappings. A second copy inside FrmRelate would work at first, but then there would be two places to keep in step whenever a class is added. Neither function appears to read instance state, so I can make them Friend Shared and let FrmRelate's thin wrappers call FrmEdit.getTables and FrmEdit.getFileds. Friend is enough because both forms sit in the same assembly. I'll confirm they really touch no members, including whatever Fun.gFTables needs. I'll also check that existing unqualified calls inside FrmEdit still resolve after the change.

The event handlers tsClose_Click, tsSave_Click and drawDesigner_Click have no Handles clause. Unless something wires them with AddHandler, they never fire. That explains the dead Close and Save buttons and the design surface that never deselects or refocuses btnHide. Adding Handles requires those controls to be declared WithEvents in the designer partial, so I need to check that. I also need to make sure nothing already calls AddHandler on them, or each handler would run twice.

A test should assert that the shared functions return the same values as before for classes 16 to 19, including "*" for items outside 0 to 9. It should also confirm that Save runs saveClick(True) once and Close runs closeEdit once.